When a barcode profile splits a document and the recognition scheme overrides the file name, the split parts are written as temporary PDFs into the shared temp folder and never cleaned up. Every later part with the same name then lands under a differently numbered file name, so the name a part is filed under depends on what earlier parts left behind, and the temp folder keeps growing. Each part should be uploaded under the scheme's file name in the same form every time, with the scheme's document appended, and no part files should be left over afterwards.

At present each split part is assembled into teil_pdf, and the scheme's appended document is cloned onto it when there is one. It is then saved through Shared_Tools.CreateTempFilename into temp_pfad, using either the original dateiname or schema.uebersteuern_dateiname plus ".pdf". After EasyUploadDocument the file stays where it is. CreateTempFilename probably picks a free name by prefixing a counter. If so, the second part of the same run gets a different prefix from the first, and so does any part of a later run that reuses that folder. The name a part is archived under then depends on the history of the temp folder.

I plan to write each part into its own folder beside the document being processed, at dok_pfad plus ".teil", created on demand. I also delete the part file right after the upload. That way the name should come out the same for every part, and nothing piles up. Cleaning temp_pfad as a whole would be riskier, because other work probably shares it. Deleting only after the upload keeps the file there for as long as the uploader needs it. Whether the ".teil" folder itself needs removing, and how it interacts with the trash-bin retention, still needs a look.

The existing test for identical barcodes on following pages is the one to extend. It keeps identische_barcodes_ignorieren and doks_in_papierkorb_behalten set, and I will add a one-page appended PDF and uebersteuern_dateiname "Teil". The test should then pin the uploaded file name of each part as "1_Teil.pdf". It should also check that the page counts go up by the appended page, to 3 for A-1 and 2 for A-2, and that the original still ends up in the trash. The fixture also needs its upload id counter seeded so that those names and ids are predictable.